The three list-fetching calls for the current folder listing, recent transfers and drop ships all hand back a `long` error code. That code is just `lastErr`, which the `Request` path probably already exposes. Callers can't tell whether they are meant to check the returned number or the shared state, and the return value is misleading next to the other methods in this class that return nothing. These fetches should report errors the same single way the rest of the client does.

Today `RCLI_GetDirList`, `RCLI_GetRecentList` and `RCLI_GetDropShipList` each issue a `Request`, split the response into tab-separated records, build `MF_DB`, `RA_DB` or `DS_DB`, point `lastList` at that list, and then return `lastErr`. The return value adds nothing the object doesn't already hold. Neighbouring methods such as `RCLI_MoveIntoDir` are already `void`, so these three are the odd ones out. That leaves two error channels for the same failure, and it is unclear which one callers are supposed to trust.

I'll change the three signatures to `void` and drop the trailing `return lastErr`. The parsing and list assignment stay exactly as they are. I'm not moving to exceptions or a result object because the class already keeps error state in `lastErr`, and callers probably read it for the void methods. Staying with that field keeps one convention.

Every caller of these three methods has to be checked. Any place that stores or compares the returned `long` will stop compiling and needs to read `lastErr` directly after the call. The recent-list comment points to frmMain as a consumer, so that form needs a look. The `refresh` parameters on the recent and drop-ship calls remain unused, and I'm leaving them alone. A test should call each method against a canned response and confirm that the right `*_DB` list and `lastList` get populated. It should also confirm that after a failing request the error is still visible through `lastErr`.